Sessions built with a negative connection id end up with the wrong id. The current state passed to the constructor overwrites the call state and is never kept as the current state. Participant lookup by URI ignores the normalized URI. All three should behave as intended.

In the constructor, when `connectionId` is negative I write the fallback (`GetHashCode() * -1`) straight to `this.ConnectionId`, not to the local parameter. The parameter is probably assigned to the property further down, so the fallback is likely overwritten with the negative value. Substituting into `connectionId` itself makes every later use see the replacement. A few lines on, `CallState` is set twice, first from `callState` and then from `currentState`. The first value is lost, `CurrentState` is never set, and the `CallState` setter, with its `SessionService.ChangeState` side effect, may run a second time mid-construction. Assigning `currentState` to `CurrentState` fixes this, and the comment has to say only the `CallState` assignment triggers the setter.

In the participant search, `DoesEndWith` is handed the raw `uri` even though `extractedUri` was just computed by `Regex.Replace`. I should use `extractedUri`. Null still throws from `Regex.Replace`. Tests should check that a negative id yields a positive one, that both state properties hold their own arguments, and that a decorated URI matches its participant.